The Daily report returned by the branch adapter's ExecuteReport identifies each capture run through a column named "RunId". The branch reports pane looks rows up by "Id" when it opens a run's item sub-report. The report's run column should be named "Id" so that double-clicking a run in the Daily report opens its items.

Today the branch test submits a run, calls mgr.Adapter.ExecuteReport("Daily", …) and expects the run's id in a "RunId" column. It then calls ExecuteSubReport("Items", id, …) and expects two rows. The app-level test now drives the ReportsControl. It generates the Daily report, finds the held run by r["Id"], and invokes reportGrid_CellDoubleClick, expecting subReportGrid to show that run's item with RawMicr ">777>". So the grid side keys on "Id". That means the report data itself should expose the run id under "Id". A column alias in the reports pane would be the wrong fix, because it would leave two names for the same thing.

The report definition or adapter has to change so the Daily result set names its id column "Id". I also still need to check what else reads "RunId" from that table. In this test, only the column name in the assertion changes. The value compared stays the submitted run's id, and the sub-report row count of two stays as it is. The test should pin down that the first row's "Id" equals the submitted id.